This module still answers the old command-ID message set. The base symbol class and the other modules are moving to one shared scheme of general and synthesizer messages. Until this module follows, its handlers will probably stop matching what the host sends. The host asks each module for its script, its active state, its property bag and property values, and whether it offers the monophony/polyphony voice property. This module should answer all of these in the same way as its sibling modules, so that it keeps building scripts, activating and editing as before.

Today the Msg switch keys every case on SMsgCommandId. CmdScript appends to the ClassScript work function. CmdCanAddInputs and CmdCanRemoveInputs return 1. CmdCheckActiveInput delegates to CheckActiveForOneValidInput. The three property commands add, read and write an "Inputs [2-100]" entry, where the read returns the count of the StructInputs list. The base class now sends SMsgVSynth.MODULE_CHECK_ACTIVE instead of WM_CHECKACTIVE. The sibling modules answer SMsgVSynth.MODULE_GET_SCRIPTCLASS and SMsg.GET_PROPERTYBAG, GET_PROPERTY and SET_PROPERTY. So this module has to speak the same IDs, or its cases probably never match.

I keep each handler body as it is and only change the labels. Script creation maps to MODULE_GET_SCRIPTCLASS, active checking to MODULE_CHECK_ACTIVE, and the property trio to the SMsg names. The add/remove-inputs pair has no direct counterpart in the shared set. Like two of the other modules, I answer ADD_PROPERTY_MONOPHONY_POLYPHONY and SET_PROPERTY_DEFAULT_MONOPHONY_POLYPHONY with 1 and update the comment to match. Adding and removing inputs stays available through the "Inputs [2-100]" property. I could keep both the old and new labels side by side, but that would leave two vocabularies alive. The old enum is probably going away, so I don't. The (int) casts stay; they are probably harmless if the new constants are already ints.

The new constants must be distinct compile-time values. Otherwise two case labels collide, and the compiler will flag that. Any remaining senders of SMsgCommandId, and documentation comments that cite it, still need a look. A test should send each new ID and check four things. MODULE_GET_SCRIPTCLASS extends the work function. Both monophony messages return 1. MODULE_CHECK_ACTIVE gives the result of CheckActiveForOneValidInput. The property bag lists "Inputs [2-100]", and GET_PROPERTY returns the current input count.